When a user's subscription plan changes, for example after an upgrade, the session has no way to reflect it. The current user is only exposed through the read-only interface, so the plan can't be updated in place without replacing the whole user. We want the session to record the new plan and notify listeners so the UI updates. Setting the user should also become awaitable for callers.

Today the session exposes User as IUser with a private setter. SetUser calls Clear(false) so the previous user's settings unload without raising UserUpdated, then assigns the new user and raises UserChanged followed by UserUpdated. Nothing lets a caller change just the plan. I'd rather not push plan changes through SetUser, because that fires UserChanged and clears the old settings, which is wrong when only the subscription changed. So I'm changing the property type to the concrete User, since IUser probably doesn't expose a settable UserPlan, and adding a method that sets User.UserPlan and raises only UserUpdated. This also needs the Enums and Tasks usings. SetUser will return Task.CompletedTask so callers can await it, which leaves room for async work later. I should check that the contract interface and every existing caller match these new signatures.

The plan method assumes a user is present. If it's called after Clear, User is probably null and the call will throw, so callers need to know it must come after SetUser. Tests should pin three things: SetUser still raises UserChanged before UserUpdated with the new user already assigned, and it returns a completed task. The plan method updates the plan, raises UserUpdated, and does not raise UserChanged.